When an NPC kills a ship and heads for the food it drops, another ship on the way (for example the player's) can trigger its danger-avoidance steering. The NPC then turns away, never reaches the food, and gets none of the points. The NPC should keep to its way to the food when it passes near a ship.

In the NPC behavior tree, the avoid-danger branch pairs SelectAvoidDangerTarget with MoveToPosition. MoveToPosition calls ship.Value.Rotate(direction) on every running tick. So once the avoid rays see a ship near the route to a killed ship's food, the avoidance turn overrides the ship's heading toward the food. The ship can steer around indefinitely while searchingForKilledShipFood stays true. I don't want to disable avoidance or change target selection across the board, because plain avoidance is still wanted. So I'll add a shared bool on MoveToPosition, off by default, that skips the rotation while the ship is searching for food. Only the avoid-danger use in the tree sets it to true. OnReset has to restore the default too.

In the test, I place the NPC beside the user's ship so the user sits between it and a victim about 18 units off. I kill the victim by the NPC and first check that TargetPosition stays finite. After a few seconds, the NPC must no longer be searching for food and should hold more than half of the combined points. The existing avoidance checks that follow must still pass.